The codebase is inconsistent in two small ways that make it harder to read and review. Serialized fields such as `ordersCount` and `newOrderTime` in the order board leave their accessibility implicit, so a reader has to remember C#'s default to know they are private. Some XML doc summaries also run far past the line width the rest of the code keeps to. Make access modifiers explicit on serialized fields, and rewrap over-long summaries to the usual width. Behaviour, serialized data and documentation meaning should all stay exactly the same.

In the order board, `ordersCount` (default 3) and `newOrderTime` (default 60 seconds) are marked `[SerializeField]` with no access modifier. The C# default for class members is private, so they are already private. Writing `private` says nothing new to the compiler or to Unity's serializer, but it makes the intent visible. It also matches what the style checks probably expect across the project. Several summaries in this class have lines well beyond the usual width: the class comment, the one on `Update`, `DropPendingReward`'s, and the long one on `NewOrder`.

I'm adding the explicit `private` rather than making the fields public or wrapping them in properties. Either alternative would change the API or the inspector's meaning, and the point is only to state what is already true. Unity serializes private fields marked `[SerializeField]` by name, so existing scenes and prefabs keep their values. For the comments I only break lines at word boundaries and keep every word, including "TaskPositionsMax" and "TaskItemCount".

I'm not adding `private` to unmodified methods such as `Update` or `NewOrder`. This pass is limited to serialized fields, so the scope stays small. The same edit has to go everywhere the pattern appears, including ExpSlider, TimeSlider, Item, TaskRewardList, the tutorial classes, and the various UI windows, so the codebase ends up consistent. No behavioural test applies. What needs confirming is that the project compiles and that Unity keeps the inspector values on the affected components.